The roulette bet kinds `Single` and `Outside` have vague names. "Single" is a straight-up bet on one number, and "Outside" is used only for the even-money boxes, even though columns and dozens are outside bets too. Rename them to `Straight` and `EvenMoney` so the code uses standard roulette terms and nobody mistakes which spots each kind covers. Layout, hit-testing and labels must behave exactly as before.

The layout code branches on `RouletteBetKind` in two places. `SpotAt` puts non-inside spots and single-number spots last by giving them `float.MaxValue` when ordering, so a point over several inside areas resolves to the nearest split or corner centre. `AreaOf` maps `Single` to the number's cell and `Outside` to a two-cell-wide box found by indexing `OutsideLayout` with the spot's code. The enum names are the only problem. `Outside` suggests it covers every outside bet, but `Column` and `Dozen` are separate members. That makes the enum easy to misread when someone adds a rule or a label.

I'll rename the enum members where they are defined and update every switch that matches on them. That includes this layout file and the label text in `ClientText`, and probably the payout and validation code in the game library as well. I'll leave `OutsideLayout` alone. It still describes where those boxes sit, and renaming it belongs to a separate change. I should check whether any serialized or wire form uses the enum names rather than `Code`, because a rename would break that. Tests should confirm that `SpotAt` still returns the same spots for points in cells, on split edges and in even-money boxes, and that `AreaOf` rectangles are unchanged.